The discount row misbehaves when the percentage or base amount has a leading or trailing space or a sign. The validity check accepts such text, but the later parse fails, so the invoice totals break instead of updating. When the input is empty or invalid, the row's discount amount keeps showing its old value. Deleting a discount row removes it from the form but leaves it undisposed. Input that passes the check should also parse, stale amounts should be cleared, and deleted rows should be cleaned up.

In the discount control, the guard in the recalculation calls decimal.TryParse with the current culture's default styles. The actual parse uses numberStyles, which the constructor sets to AllowDecimalPoint | AllowThousands with the captured culture's NumberFormat. Text like " 10" or "-5" passes the check and then throws or misparses in decimal.Parse. I could narrow the TryParse calls to the same styles. But NumberStyles.Number matches the TryParse default: whitespace, sign, decimal point and thousands. Setting numberStyles to that keeps both sides in agreement and matches what the item control and the form are getting. Input accepted by the check then parses the same way. The leftover difference is that the check uses the live culture while the parse uses the one captured at construction, which I leave alone. I'll update the comment to match.

In the else branch the model's TotalNet and VATAmount are zeroed, but txtDiscAmountNET still shows the last computed amount. I'll clear it there. The delete handler removes the control from its parent but never disposes it, so I'll call Dispose after the removal, once Parent has been used. A test should set txtDiscPercentage to " 10" and check that txtTotalNet still reads the expected value.